This view model has small naming and style inconsistencies that make it harder to read. The scan-view mediator handler is spelled "Changeto…" while its neighbours use "ChangeTo…". Several places also cast a payload to its own type just before passing it on, which adds noise without effect. I want a tidy-up that leaves navigation behaviour unchanged, in step with similar cleanups in the other view models.

The constructor registers a group of mediator handlers: ChangeView, ChangeToExpertSettingsViewWithSource, ChangeToReportView, ChangeToLastView and so on. Only the scan one is spelled ChangetoScanViewWithSource, with a lowercase "t". It is private and its only reference appears to be the Register call, so renaming both together should be safe. I'll still search for any string-based or XAML reference before renaming. In that handler and in the report and trial-expired handlers, the payload is tested with an exact GetType() comparison and then cast, for example (FusionConfiguration)config or (Analytics)analytics, before being handed to ViewChanged. If ViewChanged's second parameter is object, which I believe it probably is, the cast is only a reference conversion that goes straight back to object. Dropping it changes nothing at runtime. I need to confirm that signature first, because a typed parameter would make the cast necessary.

I'm deliberately not switching the checks to "is" pattern matching, even though that would look natural next to the casts. It would start accepting subclasses, and this is meant to be a behaviour-preserving tidy-up, so the exact type checks stay as they are. A test should pin down that notifying ChangeToScanView with a FusionConfiguration still raises ViewChanged with View.Deduplication and the same instance. It should also confirm that an Analytics payload produces View.Report with that same object, and that LastView is still set to the previous ActualView.